The plug-in's admin routes no longer match its controllers. The Configuration route still points at Plugins/SquarespaceMigration/Configure on a "SquarespaceMigration" controller, and the dashboard points at Admin/SquarespaceMigration/Index. The settings and run screens now live in separate admin controllers, so these links fail. Configuration and the dashboard should resolve to the right controllers again. The job runner also needs a known base path for the plug-in.

RegisterRoutes currently maps two named routes. The configuration route name goes to "Plugins/SquarespaceMigration/Configure" and the dashboard route name to "Admin/SquarespaceMigration/Index". Both point at a single "SquarespaceMigration" controller in the Admin area. The settings controller is now SquarespaceMigrationSettingsController and redirects to itself by name, and the dashboard belongs to a run controller. That means both routes send requests to a controller that no longer exists. I'll point the configuration route at SquarespaceMigrationSettings/Configure and the dashboard at SquarespaceMigrationRun/Index. Both URLs go under "Admin/" so the templates match the controller names, and I keep the route names in SquarespaceMigrationDefaults unchanged so callers that generate links by name still work.

The job runner builds a synthetic request and needs a path to place it under. I'll add a static PluginBasePath, "Plugins/Misc.SquarespaceMigrationToolkit", so it isn't written out in several places. The admin menu URLs have to change to the new controller paths in the same pass. The Map, Redirect and Log list actions probably still need checking to confirm they exist. A test should load /Admin and check that the plug-in's configure entry is present, then confirm that the configuration and dashboard URLs reach the right controllers.